The `SupportResTypes` flag enum has been reworked and its members renamed, so this base control no longer builds against it. It still needs to default to "no resource types". It must also keep refreshing its string styles when it supports font resources.

Right now `supportResType` starts as `SupportResTypes.None`. In the update path, after the address window's `UpdateDataVars` call, the code tests `(supportResType & SupportResTypes.Font) == SupportResTypes.Font`. If that holds, it calls `GetStringStyle` and works on the styles it returns. Those old member names no longer match the enum, so I switch the default to `NONE` and the check to `FONT`. I keep the bitwise-and comparison as it is, so the meaning does not change. A control with no flags still skips the string-style branch.

The edit-menu code now gates its string-style actions on `SupportResTypes.StrStyle` rather than on a font flag. Here I stay with the font flag, because this branch is keyed to font resource support. I still need to check whether this refresh should follow `StrStyle` instead. If it should not, controls that set only one of the two flags would behave differently in the menu and here. Other references to the old names elsewhere in the project also need a look.

A test should pin down three things. A new control reports no supported types. A control carrying the font flag still gets its string styles refreshed on update. A control without that flag does not.